In the table control, a cell that spans all columns (its ColumnIndex is -1) throws an index exception when it sits in a row that is not frozen. This happens when code asks whether the cell is Frozen or Readonly, or which coordinate system it uses. Spanning cells should work like ordinary cells in these places. They should inherit frozen and read-only state from their row and fall back to the base behaviour, and they should take no setting from any column. That way full-width rows can be shown and edited without crashing.

Three cell properties index OwningTable.Columns with ColumnIndex directly: Frozen, Readonly, and the property that picks the coordinate system. A cell spanning all columns has ColumnIndex -1, so Columns[-1] throws. In Frozen the row check comes first and returns early when the row is frozen, so the crash only hits spanning cells in unfrozen rows. Readonly short-circuits on an explicit cell setting or a row ReadonlySet, then indexes the column. The coordinate-system property indexes Columns in both the frozen-row branch and the unfrozen branch, so a spanning cell in a frozen row probably fails there as well.

The fix is to add ColumnIndex >= 0 to each condition before the column lookup. A spanning cell then takes no column frozeness or read-only setting. Frozen returns false unless the row is frozen. Readonly falls through to base.Readonly. The coordinate system becomes VFrozen for a frozen row and World otherwise, which fits a cell that stretches across both frozen and scrolling columns. I could instead treat the first column's setting as the answer for a spanning cell, but that would half-freeze a cell that covers unfrozen columns too. Ignoring the column is the cleaner rule, though the existing comments only describe the missing check rather than point to it. Those comments also need rewriting so they describe the guarded behaviour.

Other places in the file or project may index Columns with ColumnIndex the same way, and they still need a look. Tests should pin down four cases. A spanning cell in an unfrozen row reports Frozen false without throwing. Its Readonly follows the row when the row sets it, and follows the base value otherwise. Its coordinate system is World in an unfrozen row and VFrozen in a frozen row. Normal cells in frozen columns still report HFrozen or Client.